Date "not equal" filters have no editor of their own. The inequality condition lives inside the interval editor, so a not-equal filter is handled and shown by a control that was not built for it. A not-equal filter should have its own editor, the same way equality does.

Right now the date filter builder creates the inequality condition as IntervalEditControl.DateTimeNotEqualCondition in three places. One is the negated branch. The other two are the "equal"/"notEqual" cases, which flip on `negated != (id == "equal")` and `negated != (operation.ID == "equal")`. The equality condition already sits inside DateTimeEqualEditor. I want inequality to sit inside DateTimeNotEqualEditor in the same way. I'll move the nested class there and point every construction site at it. I don't want to keep a forwarding alias in the interval control, because that leaves two names for the same type.

The inequality condition derives from DateTimeEqualCondition. So the equality editor's SetConditionProtected would accept it through its `as` cast. It has to reject that subtype and return false, so the not-equal editor gets picked. The equality editor's level logic also has to use DateTimeDataField.DateTimeContent.Date. Other places that mention the old nested type probably still need a look. A test should check that a negated "equal" and a plain "notEqual" both produce the new condition type. It should also check that the equality editor refuses that condition and the new editor accepts it.